The business layer's yearly case list, which the upload page builds on, has no test of its own. It should return each case of the requested year once, paired with that case's latest upload, or with nothing if the case was never uploaded. Otherwise a regression could silently show wrong upload states.

The test class already covers the schedule program end to end, and the new page tests check the rendered upload state. Nothing checks `GetCGSSLogDistinctALL` directly. It probably left-joins the cases of a year to CGSSLog, but its output columns and row count are not pinned anywhere. I want a fact at the business level so a wrong list shows up before the page does. The page tests see upload states only as translated text such as "成功".

I call it for 2023 and key the rows by `CustomID`. `ToDictionary` throws on a duplicate key, so the test also requires one row per case. The count should be 12. That excludes A2022-001, which the page lists among its 13 items, so the year filter matters. A2023-007 carries the sample upload: `CustomID1` equals its own id and `Status` is "OK". A case that was never uploaded, A2023-011, must have `CustomID1` as DBNull rather than being dropped or getting a default.